The button handlers in this settings panel pass bare numbers (2 and 1) to the routines that enable or disable the Delete, Configure and Check Health buttons of the printer, cash drawer and MICR service-object lists. Nearby comments have to explain that 2 means ST_EXIST_SO and 1 means ST_NO_SO. The calls should name the list state they request, so that readers need no translating comments and a mistyped or stale number cannot slip through. Button behaviour after any action or checkbox toggle must stay exactly as it is today.

Every printer, cash drawer and MICR button handler (AddNew, Delete, Configure, Check Health) runs its action and then calls m_ManageBtnForPrSoList, m_ManageBtnForCdSoList and m_ManageBtnForMiSoList with the literal 2. After any action this takes Delete, Configure and Check Health away from all three lists until a row is selected again. The three checkbox handlers call their install routine (OPosPrinterCO_Install, OPosDrawerCO_Install, OPosMICRCO_Install) and then call the matching single list manager with the literal 1. That call overrides whatever state the install routine set.

The numbers mean nothing on their own. Comments have to carry the meaning: "The literal 2 is SoListState.ST_EXIST_SO", "ST_EXIST_SO (2)", "ST_NO_SO (1)". Those comments already name SoListState and its members, so the named states probably exist in the project and the calls just don't use them. A typo like 3, or a renumbered state, would compile without complaint and quietly change which buttons are enabled.

I'll pass SoListState.ST_EXIST_SO and SoListState.ST_NO_SO directly at every call site. I'm not adding local constants or a helper that bundles the three calls. The named states are already the vocabulary the comments use, and a bundling helper would change the shape of the handlers for no gain. I'll then shorten the comments so they keep the behavioural explanation, such as "all three lists lose Delete, Configure and Check Health until a row is selected again" and "overrides whatever state Install set", without restating numeric values. The drawer and MICR checkbox comments still end with "(1)". I'll look at those when I touch them.

What else has to change depends on the parameter type of the three m_ManageBtnFor*SoList methods, and that still needs a look. If they take an int, passing an enum member won't compile in C# without a cast. The cleaner fix is to change their parameter to SoListState, which also makes any other caller with a bare number fail to build. Any such caller elsewhere then has to switch to a named member too. If they already take SoListState, the literals only compiled through some int overload I should confirm, since C# converts no integer constant other than 0 to an enum implicitly. Either way, the underlying values of ST_EXIST_SO and ST_NO_SO must really be 2 and 1. Otherwise this rename silently changes behaviour instead of only readability. If the methods switch on the state, their case labels should use the named members as well.

Edge case: the checkbox handlers depend on order. The install routine runs first and the explicit ST_NO_SO call wins. I keep that order unchanged. Each handler still calls the same method, in the same sequence, right after the same action method. Only the argument spelling changes, and a _Debug.Print line stays where it was.

A test should pin down the resulting button states, not the spelling. After clicking any of the twelve action buttons, Delete, Configure and Check Health on all three lists should be disabled as before. After toggling each checkbox, the matching list should be in the no-service-object state no matter what the install routine did. Because this is UI code, a focused check that the enum values equal 2 and 1, plus a manual pass through the panel, is probably the practical minimum.